In the counter screens, whichever list is opened first breaks the other. If the prescription list (group 6) loads first, the discount reasons (group 17) come back empty. If the discount reasons are fetched first, the prescription list can come back without its entries. Both lists must always show their entries, whatever order the screens ask for them.

Today `EnumeCombos.Buscar` reads from the database only while the shared static `EnumCombos` list is completely empty. Once `Carregar(6)` has filled that list, `Buscar(17)` skips the read and runs `FindAll` for a group that was never loaded, so it returns an empty list. The reverse order also fails, because `Buscar` adds the rows it reads to the shared cache. `Carregar` then probably finds the cache non-empty and never loads group 6. I still need to check how `Carregar` decides whether to read.

I'll make `Buscar` test whether the cache already holds rows for the requested `Numero` and read from the database only when it doesn't. I'll also stop it from adding its results to the cache. That leaves the cache owned by `Carregar` alone, so `Carregar` keeps its own view of what it has loaded. When the group is cached, `Buscar` still returns the cached rows. When it isn't, `Buscar` returns fresh rows each call without storing them. The doc comment needs updating to match. The test seeds rows for `TB6` and `TB17`, clears the private cache through reflection, and checks that both orders return the expected entries.